Two test classes, EconomySocialJobTests and SupportJobTests, each keep their own identical private helper that captures what the game writes to the console while an action runs. The capture should live in one place that every game-start test can use, so the copies cannot drift apart.

Today EconomySocialJobTests and SupportJobTests each define a static log_of. It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. The two bodies are the same. Both classes derive from GameStartTest, which already holds shared helpers such as click and active<T>. So the natural home is a protected static log_of there. I keep the same signature, so call sites in the subclasses do not change. Putting it in some separate utility class would be the other choice, but it would add a file for no gain.

The finally block matters. If the action throws, the console still gets restored and later tests keep their output. The base file needs a using for System.IO. The subclasses probably no longer need it for this helper, though other code in them may still use it, so that needs a look. The existing tests that call log_of already cover the behaviour.